The decision-making workflow's template path lookup is getting one more argument, so that callers elsewhere can ask for more than just the item, the final-PDF flag and the template file name. Today the decision PDF generation in this class calls it with only those four. That generation covers the proposal HTML, the chapter template, the header logo and the metadata templates. Once the lookup changes, these calls no longer fit. They should keep finding exactly the same template files as they do now, so generated decision PDFs look unchanged.

Right now this class resolves its templates through m_App.WorkFlow.GetDecisionMakingPdfTemplatePath with four arguments: the FinalPdf flag, true, the item, and a file name. There are four calls. The proposal body uses "proposaltemplate.html". The chapter metadata uses "chaptertemplate.html". The Aspose header uses "decisionheaderlogo.png". CreateItemMetaData passes whatever sTemplateName it gets, which includes the header and footer templates. The first three pass di and the last passes diMainItem. The resolved paths are then read through GetDecisionMakingPdfTemplateHtml or used directly, and copied with KeepTempCopy.

The workflow services are being brought under an IAppWorkFlow interface. The template lookup is gaining a fifth parameter there, probably a qualifier that lets some callers pick a different template location or variant. None of the PDF generation here needs that. So at each of the four calls I pass string.Empty and change nothing else about them. I could give the new parameter a default value and leave these calls alone, but I would rather make the argument explicit. That way every caller of the lookup shows plainly that it asks for the default template. It also avoids optional parameters on an interface, where the defaults live apart from the implementation.

The detail to confirm is that the implementation treats an empty string as "no qualifier" and falls back to the same search it does now. If it only checks for null, an empty string could build a path with an extra separator or an empty folder segment, and the logo or templates would not be found. I need to check that in the implementation before relying on it. I also want to check that passing string.Empty is consistent with how other updated callers express "none". Those other callers of GetDecisionMakingPdfTemplatePath elsewhere in the project need the same update, and the implementing class must match the new signature.

A test should pin down that, for a given item and FinalPdf setting, each of these template names resolves to the same path with the empty argument as it did with the old four-argument call. It should cover both an HTML template and the PNG logo, with FinalPdf both true and false. The KeepTempCopy output should also still contain the same files.